Two joystick steering bugs need fixing. Steering across the 0/360 boundary, for example from heading 340 to 50, makes the car spin the long way round instead of taking the short turn. Also, after a scene reload, the old round's move controller keeps reacting to joystick input alongside the new one. Only the current controller should steer, and always by the shortest turn.

OnEnable adds onJoystickMoveStart, onJoystickMove and onJoystickMoveEnd to the static EasyJoystick events, and nothing ever removes them. The comment already admits this: a destroyed instance still gets the static events. When Stage_1 loads again, the previous MoveController keeps getting input and keeps changing its destAngle. The fix is an OnDisable that unsubscribes the same three handlers. Because it mirrors OnEnable, a component that is disabled and then re-enabled does not end up subscribed twice. I also update the comment so it no longer describes the bug.

The turn uses value = destAngle - currentAngle. Going from 340 to 50 that gives -290, so the car rotates the long way, and the duration from Mathf.Abs(value) * param * param1 is far too long. Mathf.DeltaAngle(currentAngle, destAngle) wraps the difference into -180..180, which fixes the direction and the duration together. The tests should check that every frame of the 340→50 turn stays above 339 or below 51. After a reload, only the new controller's destAngle should follow the stick.